When the alliance league request fails (or the follow-up alliance fetch fails), the league window stays stuck on its loading image forever. On error the loading image should go away and the window show an empty table. That way the player isn't left waiting and can switch back to other tabs normally.

Right now both coroutines in this league code log the WWW error and do nothing else. One is the getAlliance.php request against the leaderboard host, and the other is the later get_ request. A comment even says Panel(true) is skipped on error, so the loading image stays. Only the success branch reaches LeagueUI.instance.Panel(true), which probably hides the loading image and shows the table. So a network failure leaves the UI stuck on loading. It may also confuse a later switch back to the player tab, which waits for loading to clear.

The smallest fix is to call LeagueUI.instance.Panel(true) in each error branch as well, right after the log line, and to update the comment. I'm not adding an error message or retry logic. The table just stays empty. The league UI test should open the alliance tab with its request failing and assert that the loading object becomes inactive. Then it should go back to the player tab and check that paging still refetches.